When a product's first image is uploaded to an empty gallery, it is given position 0. Row validation only accepts positions starting at 1, so the first image does not get a valid position. Every upload should get a position of 1 or more, including the first.

Right now myposition is 0 when myvm.productsgallery is empty, and otherwise it is whatever mycalcul.Count returns for the gallery. The position also becomes part of the uploaded file name, together with the product reference and the original extension. The cause is the zero-based special case, which clashes with row validation needing positions to start at 1. The simple fix is to always use mycalcul.Count(myvm.productsgallery) + 1. That drops the ternary, so an empty gallery gets 1 with no separate branch, as long as Count returns 0 for an empty gallery.

I still need to check what mycalcul.Count returns for a non-empty gallery. If it already returns the next free position instead of the number of items, adding 1 would skip a position. The comment says "mycalcul.Count decides the next position," so I should confirm Count's meaning before relying on it. Existing files named with position 0 may need a look. A test should check that an empty gallery produces position 1 in the file name, and that a gallery with n items produces Count + 1.